In the diary print routine, the local `PrintDialog` is named `socket`. That name suggests networking and makes the printing code confusing to read and maintain. Give the variable a name that says what it holds, and keep printing behaviour exactly as it is.

Right now the print handler creates a `PrintDialog` and stores it in a local called `socket`. It builds a `WriteableBitmap` from the editing diary's width, height and pixels. If `socket.ShowDialog().Value` is true, it calls `socket.PrintVisual` on the result of `getDrawingVisual`, sized with the dialog's `PrintableAreaWidth` and `PrintableAreaHeight`, under the job title "DRATELIX IMAGE PRINTOR". Nothing about the object has to do with sockets, and it is unclear why it got that name. Anyone skimming the method might go looking for network code that isn't there.

I'll rename the local to `printDialog` at every use: the declaration, the `ShowDialog` check, the `PrintVisual` call, and both printable-area arguments. It's a local in one method, so nothing outside the method has to change. The job title string and the exception handling stay as they are. Since this is only a rename, it needs no new test. It just has to compile and print the same way as before.